There is no regression coverage for cancelling a freshly scanned plate in the simulator. When a new plate is cancelled after its scan, its slot should go back to available and report no plate, and it must never end up marked as loaded. Without that, cancelled slots could silently leak.

The simulator tests already drive plate runs through the fixture's Simulator and record events through a callback. What is missing is a test of the path where NewPlate is followed by CancelNewPlate. The risk is that cancelling leaves the slot stuck or moves it on to LT_Loaded, which would make that slot unusable for later plates. I write a test, not a fix, because the wanted behaviour has to be pinned down before anyone relies on it.

The test takes the event count before calling NewPlate, so earlier tests that share the fixture cannot affect it. It waits up to 10 seconds for a "Scanned" event, takes the slot from that event, and calls CancelNewPlate on that slot. It then checks three things: a Plate event with NoPlate arrives within 5 seconds, a Slot event with Available appears, and no Slot LT_Loaded event appears for that slot since the start. If the simulator does not behave this way yet, the failing test shows exactly which part is wrong.